When a box sends a status packet (the '%' path, reported as "Send Box Status-022"), nothing gets queued. The packet is built and then dropped. The box ID on that packet comes from looking up the sender's address among the online devices. A box that has only sent '$' tracking packets is never recorded there under its IMEI, so the lookup finds nothing. The payload text is also not converted to readable characters. Box status records should reach the TP queue at low priority, carry the IMEI of the box that sent them, and hold the status text as readable characters.

In the status branch, the parser builds errorPacket with seqN, a boxID from OnlineDeviceIDs.getOnlineDeviceID on the sender's address, the times, comm fields and the characters from position 15 up to udpIn.Length - 5. It then swaps in the message type and stops. It never calls LogMessageInQueue_TP, so the record goes nowhere. The payload loop passes udpIn[i] straight to Convert.ToChar. I think the elements there are base-2 digit strings, which would explain why the text is wrong, but I still need to check how udpIn is built. Parsing each element as base 2 first and then converting it to a char should give the real text.

The lookup can only work if something maps the IMEI to the address first. The tracking branch already knows boxID and only queues when it is non-empty. That is the natural place to register the sender. I'll clear stale entries with RemoveInActiveOnlineDevices. Then I'll call AddOnlineDevices when getOnlineDeviceIPs(boxID) returns empty, and UpdateOnlineDevices otherwise, so a box that changes address or port replaces its old entry instead of creating a duplicate. Registering inside the non-empty boxID guard keeps unidentified packets out of the table. I'm doing the registration in the parser rather than in the listener because this is where the IMEI is decoded.

In the status branch I'll store the lookup result in boxID, set deviceMessagePriority to VeryLow to match the tracking records, and queue only when boxID is not empty. A status packet from an address no tracking packet has registered is still dropped rather than queued with a blank box ID.

A test should send a tracking packet and then a status packet from the same endpoint through a fresh parser. It should check that the status record is queued at VeryLow priority, starts with boxID set to the tracking packet's IMEI, and contains the decoded status text. A second case should confirm that a status packet from an unknown sender queues nothing.